Several GUI test suites have to pause and pump the message loop before, between and even inside tests. Without those pauses, a dialog-answering timer left over from an earlier test or step can answer the next one's dialog. This makes the tests slower and timing-dependent, and every test class has to remember the wait. Dialog answers should belong only to the test, or the step, that set them up, with no waiting needed.

Today Test011 implements IDisposable so that Dispose can call TimerAuslaufen, which sleeps 40 ms and runs Application.DoEvents five times. NeuesSpiel calls it before every fresh game. NachEinemEintragGiltDerNeueFuenftePlatz calls it once more between the first round, answered with Yes, and the second Dialoge.Antworte. The comment gives the cause: an answering timer stops only on its next tick, so unless a message loop runs, it survives and may answer a later dialog. The other test projects carry the same workaround under other names: Ruhe, a bare loop in Fenster, a 150 ms busy wait in NeuesFenster, and a Dispose called from a constructor.

Tuning sleep counts per class only hides the race. The lasting fix belongs in the shared dialog-answering helper. Setting up new answers, or starting a test, should retire any earlier answerer at once instead of waiting for its tick. I still need to look at how Dialoge keeps its timers to do that cleanly. Once that holds, I can drop TimerAuslaufen, Dispose and the IDisposable implementation here, and do the same in the other test classes.

The main edge case is the mid-test re-arm. After the first round answered Yes, the second round's No/OK answerer has to take over alone, and no stale Yes may reach the new dialogs. A test should pin this down: a second Antworte replaces the first without any pumping in between. Consecutive tests should each see only their own answers, and Dialoge.Gesehen should record only the current step's dialogs.